On the comparison graph, clicking the chart should show the X value of each run's nearest point in the first cursor label. Today that label shows a filtered (averaged) value in its place, so the cursor readout does not tell the user where on the X axis they clicked.

In FComp.Chrt1Stats, a click sets the cursor. For each shown run it then finds the index `best` whose X column, FileDat(n, i, ind(r, 1)), is closest to the cursor value `xv`. It fills four labels from Filt(n, best, ind(r, c + 1)) for c from 0 to 3. For c = 0 that column is the X column, so the first label gets the filtered X value and not the raw X of the chosen point. The fix is to read FileDat for c = 0 and keep Filt for the Y columns, which stay averaged. I won't switch every column to raw data, because the Y labels should still match the averaged plotted series.

In GraphTests, after the existing check on the averaged Y, I want to click the middle of Chart3 and read CursorX.Position. The test should pin that LX1.Text equals the nearest series point's XValue formatted as N1. Before the click, the chart must be refreshed so its layout exists and the pixel-to-value mapping works.